Several test classes each carry a private helper for starting a player at some batch of a saved park. This class has one fixed at batch 7. Others take a batch number, or build the batch, world and puzzle saves from smaller helpers. The copies differ in small ways, such as which key batch they save and whether gems are set, so a test's starting save depends on which file it lives in. I want one shared way to start a returning player at a given batch, countdown and gem count, with room to adjust the save, and this class's tests should use it.

Today this class starts most of its tests through a private static helper, AtBatch7. It takes an optional batch time that defaults to 600. It builds a fresh Session and restarts it with a save action that stores a Batch with currentBatch 7, currentKeyBatch 1, and batchTime and maxBatchTime both set to the given time. One test passes 5 so that a batch arrives within seconds. Everything else relies on the default. The helper only exists here, so nothing outside this file can reuse it.

The need comes from the duplication across test classes. Another class has its own AtBatch(batch, time, extra action). A third composes Saved, Batch and World helpers to write the batch, the world JSON, the gems and puzzle data. Each one decides for itself how currentKeyBatch relates to the batch number and what else goes into the save. I am moving this into Session as a public static AtBatch(batch, batchTime = 600, gems = 0, changeSave = null). It derives currentKeyBatch from the batch: 2 above 15, 1 above 5, otherwise 0. It writes CurrentDiamonds, lets the caller alter the Batch before it is saved or write other prefs, and then saves the batch. A companion SaveWorld covers the world JSON that the store and pingudex tests need.

I considered keeping AtBatch7 as a thin wrapper around the shared method, so that call sites here stay short. I am removing it instead. Session.AtBatch(7) is just as short, and it shows the batch number at the call site the way the other classes now do. A wrapper with 7 in its name would be one more local helper to drift. The one call with a short countdown becomes Session.AtBatch(7, 5), since batchTime stays the second parameter.

I need to check that nothing changes for these tests. For batch 7 the derived key batch is 1, which matches the value AtBatch7 hardcoded. The default time is still 600, and batchTime and maxBatchTime are still set together. The new helper also writes CurrentDiamonds as 0, which AtBatch7 never did. If Restart already clears prefs, that is harmless. If it does not, a test that leaves gems behind would now be reset. The safe-code and multiplier tests are probably fine either way, but I want to look at what Restart wipes before relying on this. The sub-call that opens the safe and the helper below it, which types a promo code and waits, are untouched.

The other classes move over at the same time. Their private helpers go away, and their calls become Session.AtBatch, some with changeSave lambdas. Where one of them needs maxBatchTime to differ from batchTime, or needs spawnCollectibleInScooter set, it does that by changing the Batch inside changeSave, which is why the lambda receives it. Session gains System.Linq and System.Numerics for SaveWorld's BigInteger sum of 2 to the power of each order.

The existing tests in this class are the check here. I do not need new assertions, only the same ones passing against the shared helper. That means the safe opening from the menu, skins, settings persisting across a restart, the floating room button after five seconds, and multipliers surviving a restart. If anything breaks, it most likely points at the key batch or the gem prefs. Either would mean the shared save differs from what AtBatch7 wrote.